In the support-brace placement loop, the variable that holds the stud the user picks is named `testStud`. That reads like leftover debug or scratch code, and it hides what the value is: the stud or plate the user actually clicked, which the brace is attached to. Give it a name that says what it holds, so the loop is easier to read and maintain, and keep the behaviour exactly as it is.

Today the method declares a `FamilyInstance testStud` and fills it through the out parameter of `WallStudSelectionManager.GetSingleFrameFromStud`, together with `studClickedPoint`. It then passes it to `frameSupportBraceCreator.Add` as the stud argument. Inside the while loop, which keeps going as long as `Add` returns `Result.Succeeded`, the same variable is filled again for the next pick. The value is always the user's selection, never a test fixture. The name "test" therefore misleads anyone reading the brace flow, and it sits oddly beside `studClickedPoint`, which already describes a pick.

I'll rename it to `pickedStud` and leave its type and scope as they are. That means changing the declaration, both out-argument sites and the argument passed to `Add`. The variable is local, so no other file is affected, and the compiler will catch any use I miss. I won't rename `studClickedPoint` or touch the misspelled `_bracePossition` field here, so the change stays a pure local rename. No behaviour changes, and the selection clearing, regeneration and break conditions stay as they are. A test only needs to confirm that placing several braces in a row still works: each pick after a successful brace feeds the newly selected stud into the next `Add` call.